The code passes several differently named values of DataUpdateEnum to InsertUpdateRecord and related calls: eInsert, eAddNew, NewRecord for inserts and eUpdate, UpdateRecord for updates. That makes it hard to read and easy to get wrong. Every caller in the daily transaction and remittance code should use one consistent pair of names, with the insert or update behaviour left as it is.

Right now the calls in bDailyTransactions use eUpdate and eInsert. uDailyTransactions uses NewRecord and UpdateRecord. bRemitTransaction compares UpdateMode against eAddNew and passes eAddNew on to ApplyServiceTaxLog. So one intent, insert or update, goes by several spellings. I want a single pair, Insert and Update, and I'll reference it everywhere. In this file that covers the two authorization updates, which set Status to Authorized before saving, and the deposit insert in InsertDepositTransWithOldDepValues. I'm renaming rather than adding aliases because aliases would keep the mixed usage alive.

I still need to check how DataUpdateEnum itself is defined, and whether eInsert, eAddNew and NewRecord all carry the same underlying value. If they differ, a plain rename could quietly change what each InsertUpdateRecord implementation does. The compare in bRemitTransaction matters most here: UpdateMode must still match for new entries, or the service tax log stops being written. Every other reference across the project also has to move to the new names so the build stays clean. A test should confirm that inserts still add rows, updates still change existing ones, and the remittance service tax log is still written for new entries.